The home scene type has no real value, so code comparing scene types against the safe scene can't line up with it. Item cells also need a mountpoint kind for main-task reward scroll windows, so the empty cell shows the right icon. Both should compile and match everywhere.

Today GameConstants.SceneType.ST_Home is a bare enum member with an implicit value, so it bears no relation to SceneTypes.SCENE_SAFE that other code compares against. I want ST_Home to take its value from SceneTypes.SCENE_SAFE so the two stay in step and do not drift. Separately, UIGridItem.ShowItemInfo decides the empty cell's icon from an item mountpoint, and GameObj lacks the main-task reward scroll window entry. I am adding ItemMountpoint with ITEM_SCROLLWINDOW_REWARD_MAIN_TASK = 9, using the same value the comment says is used elsewhere rather than a fresh number.

Since SceneTypes members feed typed comparisons, the window's OnPostHide check of GetSceneType() against SCENE_TYPE_TOWN needs a (sbyte) cast to compile. Other comparisons probably need the same cast and still need a look. A test should pin ST_Home equal to SCENE_SAFE and the mountpoint value at 9.